The test map has no gulag. Battle royale is getting a gulag: a player killed for the first time waits in a holding area, duels another fallen player, and drops back in if it wins. The map fixture used by the battle tests gives no gulag wait or battle positions, so no test can check that a dead player is moved there or that duelists face off at known spots. The fixture should give both sets of gulag positions at fixed, known coordinates away from the main play area, so tests can assert exact positions.

Right now the test map builds team and free-for-all spawn points, a sky point at (0, 300, 0) and a loadout drop, and it wires the sky point and the drop group onto BRMapLevelDesign. It gives BRMapLevelDesign nothing for the gulag. The game mode only sends a victim to the gulag when PlayersGulagWaitSpawnPoints has at least one entry. On this map that list is probably empty, so the new battle royale test would never see a gulag at all.

I'll make two child groups, GulagWait and GulagBattle, and fill them with the existing Points helper, the same way the deathmatch points are built. I'll wire them into the private _playersGulagWaitSpawnPointsGroup and _playersGulagBattleSpawnPointsGroup fields in the same Engine.Wire call that sets the sky point and drops. Reusing Points and Wire keeps the fixture the same shape as the rest of the map, so I don't need a special builder. Wait points go at (100, 0, 0) and (102, 0, 0). Battle points go at (100, 0, 20) and (100, 0, 40), facing each other along z and clear of the main spawns. I'll add "the gulag's wait and battle points" to the doc comment on Map().

The test should pin down three things. A host killed twice ends up not dead and at (100, 0, 0), the first wait point. Once a second player is sent over and the duel starts, the two duelists stand at (100, 0, 20) and (100, 0, 40). Survivors counts only the players outside the gulag. The group field names have to match the ones on BRMapLevelDesign, which I should double-check, because Wire probably fails or silently does nothing on a name mismatch.